In UnlockPanel, a few local variables have unclear throwaway names: `gg` for the button passed to the slot callback, and `ggUnitData` and `chkk` in the serialization loop. Readers have to work out what each one holds. This is part of a wider naming cleanup across the game scripts. The wanted result is that each local says what it is, with behaviour, log output and the serialized data left exactly as they are.

In `SlotButtonClicked`, the component from the listener is cast to `BasicButton` and stored in `gg`. Only its `ButtonID` is logged. In `OnGUI2`, the loop runs i from 0 to 99. Each pass builds a `UnitData` called `ggUnitData` with the key "test" + i. It serializes that to encrypted XML, writes it and reads it back under the same key, deserializes it into a `UnitStoreObject`, and wraps the result in another `UnitData` called `chkk`. Key, level and exp are logged from that object. The names say nothing about which object is the one written and which is the one read back, and that difference is the whole point of the loop. So I'll rename them to `button`, `unitData` and `readUnitData`.

I'm keeping this to renames only. The null risk in the `as` cast, and any cleanup of the timing code, are separate matters I won't touch. All three locals are method-scoped, so nothing outside these methods can reference them. I still need to check that the new names don't shadow any field in UnlockPanel, especially `button` and `unitData`. The log strings and keys stay byte-for-byte the same, so a check only needs to confirm that the file compiles and the console output is unchanged. The same kind of rename is being made in HintsController and UnitManager.